The player-attack test in the game's test suite does not exercise the real game loop. After pressing the attack key it reaches into the player's sprite animator and fires the clip's event frame by hand, because the guest look is given a blank animation library with no clips. Spawned guests also get no behaviour tree. The test should let the blow land on its own, through the animation event reaching its frame as time passes, and the body pickup should likewise go through real animations. That way the test proves the attack and carry flow works end to end.

Right now the setup loads the "Npc/Guest" look, sets its layer to 9, and gives the Face animator the saGuest library straight from Resources. That library is a blank asset, so no clip named after an animation exists. The attack test copes by running two frames after pressing E, then calling AnimationEventTriggered on the player's AnimatorComp with the current clip and frame 0. That manual call skips the path the game really uses: the animator playing a clip and raising its event frame. The carry step runs only three frames after R, which probably works only because nothing is really animated.

The library asset carries no content, so I will fill its clips in at setup. I will generate one clip for each name in NpcBase.AnimationTypeE but Dying. Each clip has a single frame with triggerEvent set, at 5 fps, so the event fires a fifth of a second in. Walk and Stand loop and every other clip plays once. I leave Dying out on purpose. A dying body goes straight to lying dead, and a Dying clip would probably add a step the code does not wait for. Naming the clips from the enum keeps them in step with what the code actually plays, where a list written by hand would drift. One caveat: I am changing the clips of a loaded Resources asset in place. In a test run that is acceptable, but every test sharing that asset will see the new clips.

Spawned guests also need a behaviour. I will set StartBehaviour and DefaultBehaviour on each spawner to the "BehaviorScripts/DefaultForAllBeh" ExternalBehavior. That is a blank tree, so guests will not do anything unexpected during the test, but they will also not hit null behaviour references. This needs a using directive for BehaviorDesigner.Runtime. The LINQ calls probably already have a System.Linq import, which I still need to check.

In the test, the manual trigger goes away and the loop runs 15 frames after E. The test must still show that the near guest is dead while "Far" is not, and that the attack reached its event frame with no help. I will also raise the frames after R to 15, because the pickup now waits on a real clip. The final check that PlayerLoop.Exceptions is empty matters more now. It will catch errors from clip lookups and behaviour start-up.